Weapon switching in the first-person shooter misbehaves. Equipping another weapon leaves the one held before visible and active. Equipping a weapon the player already carries adds a second copy instead of switching to it. After a drop the shooter still points at the weapon it just dropped, so pressing drop again acts on it a second time. A fast bullet should also register only the first shootable target in its path. Only the held weapon should be shown, inventory counts should stay correct, and repeated drops should be harmless.

Right now `Equip` instantiates the given object under the player camera every time, adds the copy to `inventory`, and never hides whatever was `equipped` before. Switching leaves both weapons active, and equipping an already-carried weapon duplicates it. `Drop` removes `equipped` from the inventory and calls `OnDrop`, but it never clears `equipped` or `equippedControls`. A second drop then finds a non-null `equipped` and calls `OnDrop` on a weapon that is already gone. I plan to have `Equip` deactivate the currently held weapon when it is in the inventory, and to reuse the object itself when it is already carried. A carried weapon should never trigger a drop or be added twice. `Drop` will null both fields. That is simpler than tracking an index, and it keeps `NextWeapon` and `PreviousWeapon` working through `Equip`, which is probably how they switch.

The weapon tests need to pin this down. In the drop test I raise Drop twice before the frame and still expect an empty inventory and a null `equipped`. The switching test currently raises `maxInventorySize` to 3. I want it to use the default limit instead. It equips the grapple and then the pistol, checks that `NextWeapon` wraps to the grapple and `PreviousWeapon` comes back to the pistol, and checks that the count stays at 2. Only the held entry should be `activeSelf`. Equipping the grapple prefab again at the limit should then drop the held pistol, leaving no `Pistol` and a single `PistolItem`.

For bullets I add a case with a thin wall between a near target and the sensor, which sits behind it. I fire a fast bullet and check that the near target takes exactly one hit. The sensor should keep the one hit it probably already counted earlier in that test. The bullet's hit code still needs a look to make sure it stops at the first hit.